The EraseScope builder methods are full of throwaway aliases. Layer, LayerPrefix, WithRole and the second Keeping overload copy their parameters into locals such as n, p, rs and id1. OfType, WithStamp, WhereEntity and both Keeping overloads assign this to a local x and then go through it. None of these copies changes behaviour, but they make a small fluent API harder to read and imply a purpose they don't have. I want these methods tidied so each says directly what it does, with no change to how layer, entity or keep filters combine or match.

Today each factory and chaining method on EraseScope builds its lambdas through extra locals. Layer copies name into n and the new scope into x before returning it. LayerPrefix copies prefixes into p. WithRole copies roles into rs. The instance methods OfType, WithStamp, WhereEntity and the Keeping overloads set var x = this, read x.Where or x.KeepTest, and assign the new composed delegate back through x. All of this is redundant. A lambda capturing a parameter already captures that variable, and nothing reassigns the parameter afterwards, so the copies add nothing. Aliasing this to x is the same reference, so x.Where and Where are the same field or property.

I will remove the aliases and refer to the parameters and members directly. Layer can return the object initializer straight away. LayerPrefix still needs its local x, because it assigns LayerTest after construction, so I keep that one and only drop p. The one thing I have to keep is the capture of the previous delegate in prev before reassigning Where or KeepTest. Written as Where = e => Where(e) && ..., the lambda would read the new delegate at call time and recurse forever, so prev is not an alias I can inline. Where is ANDed and KeepTest is ORed, and both stay as they are. So does the ordering, where earlier filters run first because of the short-circuit.

There are edge cases to check. The prefixes array in LayerPrefix is captured by reference either way. A caller who mutates the array after the call would affect matching both before and after the cleanup, so nothing changes there. The same goes for roles in WithRole, which is still an exact, case-sensitive Contains. Keeping(ObjectId) compares against one, a value type, and it is never reassigned inside the method. The comments about ANDing, ORing and unreadable stamps still describe the behaviour, so they stay. WithRoleOrdinal and Layers are probably fine or already clean, but I should glance at them for the same pattern.

Because this is purely a refactor, the existing tests should pass untouched. If coverage is thin, a useful test chains two WhereEntity filters and checks that both must pass. Another chains two Keeping calls and checks that either one spares an id, which pins the prev capture and guards against recursion. A further test should confirm that LayerPrefix with no prefixes matches nothing and with an empty prefix matches every layer, and that Layer compares names case-insensitively.